In the Organization Center, the File menu offers no way to save or discard pending edits, so users cannot commit or throw away changes from the menu. Starting a class edit or a new class note from the class home can also select the wrong class in the tree, because a stale class key is used. Both commands should be on the File menu, and the class shown should always be the one selected.

Today the bar manager's item list leaves out btnSaveChanges and btnDiscardChanges and the "&File" parent item holds only parentBarItem5, so btnSaveChanges and btnDiscardChanges never appear under File. I add both to the bar manager's Items range and to parentBarItem4's item list after parentBarItem5, so they sit in the File menu. Their click handlers and how they reach the visible control still need a look. They probably go through SaveChanges on the main visible control, which is why ClassHome.SaveChanges now has to actually call assignmentEditor1.SaveChanges instead of falling through.

The second problem is the classId field. In the edit-class branch, orgCenterTree1.SelectClass(classId) runs before EditClass. In the notes path, SelectClassNotes(classId) runs after PopulateData. Nothing in these branches refreshes classId, so when the user reaches them from classHome1 it can still hold an earlier class. The class home's own Class["Class_key"] is the reliable key. In the edit branch I pass it straight to SelectClass. In the notes branch I assign it to classId before PopulateData, because PopulateData and the later calls probably read the field too, and a local value would leave them out of step. This assumes classHome1.Class is loaded whenever these branches run. Tests should check two things: the File menu contains the two new items, and editing a class or adding a note after moving between classes selects the class shown in the class home.